The bullet code is hard to read and easy to get wrong. Boss network packets are sent with bare numbers for the action and spawn-object kind, so the gloop spawn packet says "3, 0" and nobody can tell what that means or check it against the receiving side. There are also leftover redundant casts, a duplicated assignment, a pointless trailing return, and a parameter called `ab` that says nothing. Please clean this up so the code reads clearly and the packets name what they mean, without changing gameplay behaviour or what goes over the wire.

The bullet's boss-gloop path sends a BossNetworkPacket with the boss's UniqueID followed by the literals 3 and 0, then position, scale and a timeout of 10. On the receiving side, BossYatcha switches on EBossNetworkSpawnObject and handles YatchaGloopHazardous and YatchaGloopSafe. Its own death routine sends a 1 for the harmless gloop. So the 0 from the bullet must mean the hazardous gloop, and the 3 must be the "spawn object" action. The other boss classes use the same bare numbers: 3 for spawning in BossOldRamishar, 1 for the health update in BossArbyter, and 15 for the custom action in EnemyBoss. That is the real readability problem, because a reader cannot match a sender to its handler without counting enum members.

I plan to replace those literals with named values. I will cast EBossNetworkAction.BossSpawnObject and EBossNetworkSpawnObject.YatchaGloopHazardous to int at the call site. I keep the int casts instead of passing the enums directly because SendToClients takes loose objects. Passing an enum might serialise as its name and not its number, and I don't want to find that out on the wire. The one hard requirement is that BossSpawnObject equals 3 and YatchaGloopHazardous equals 0. If either value drifts, hosts and clients will silently disagree. The same applies to BossHealthUpdate being 1 and Custom being 15 in the other boss files that change alongside this one. I still need to check the enum declarations against those numbers.

The rest of the file needs only tidying that should not change behaviour. In the setup path, `_shadow.transform.parent = transform` is written twice in a row, so I drop the second one. In the BulletSpawned send, the `(int)2` cast is noise because the literal is already an int. In the seeking-heading code and the angle helper, Mathf.Atan2 already returns a float and `180 / Mathf.PI` is a float, so the chain of float casts does nothing. The `(float)config.Damage` in both DamageData constructions is either a no-op or an implicit widening that the compiler will do anyway. The `return` right after `gameObject.SetActive(false)` is the last statement of its block and of the method, so removing it changes no control flow.

SetPosition's second parameter is called `ab`, which tells the reader nothing. It controls `_bIsFromArbyter` and the alternate ground height. That height is taken from `position + _gravityVector * 5`, minus 0.32. I will rename the parameter to `bFromArbyter` and keep the default of false. Positional callers are unaffected. Any caller that passes the argument by name as `ab:` would stop compiling, so I need to search for that, probably in the Arbyter boss code.

I am deliberately not reworking the angle maths or the magic numbers in the gloop payload, such as the scale or the 10-second timeout. I am also not collapsing the duplicated DamageData setup blocks. Those are separate changes, and this one should stay purely about readability.

For tests, the useful check is that the payloads are unchanged. A BulletSpawned packet should still lead with 2. A gloop spawn packet should still carry 3 and 0 in the same positions, followed by x, y, scale and 10. BossYatcha's handler should still spawn a hazardous gloop from it. SetPosition with true should still set `_bIsFromArbyter` and the offset ground height, and with the default it should still leave the ground height as it was. The seeking rotation and the angle helper should return identical angles for a few sample headings.